In the bookmark implementation, methods such as createBookmark catch every exception at the end and wrap it in a fresh WebserviceException. The typed exceptions they throw on purpose for server errors are wrapped too. Callers therefore can't catch a specific failure by type; they only get a generic WebserviceException whose message holds the original text. Those typed exceptions should reach the caller unchanged, while unexpected failures keep being wrapped as they are now.

Today each method in this class wraps its body in a try whose only handler is catch (Exception exc). That handler builds a message from the method name, exc.Message and exc.ToString(), then throws a new WebserviceException. Inside the try, non-OK responses are already turned into typed exceptions, for example UnknownException carrying the HTTP status and the server stack trace. The catch-all catches those right away and re-wraps them. The comments even say so: "Wraps every failure, including the typed exceptions thrown above." That wrapping is what breaks callers who want to react by type.

The least invasive fix is a catch (WebserviceException) { throw; } placed just before the general handler in each affected method. A bare throw keeps the original exception object and its stack trace. This probably relies on the typed exceptions deriving from WebserviceException; that needs a check, because any that don't will still be wrapped. The other option, narrowing the general catch to only transport or IO exceptions, would change behaviour for unexpected failures, which should still be wrapped. The comments on getUserBookmarks and createBookmark need rewording to match. The same pattern belongs in the activity and conversion implementations too. A test should pin down that a 400/500 response with a server error body reaches the caller as its specific type, unchanged. It should also confirm that an unrelated exception, such as a deserialization failure, still arrives as a wrapped WebserviceException whose message names the method.